The project does not build: several scripts use enum types and members that no longer exist under those names. The inventory ticket handler is one of them, with its gold-ticket check. Everything needs to compile again so gold and oil tickets can be used from the inventory.

In useIt, the handler acts only on two ticket kinds, gold and oil, and does nothing for other reward types. For either kind it checks whether me.value is greater than the remaining room. For gold that room is getMaxGoldCapacity() minus currentGold; for oil it is the same with oil. If the ticket is too big, it shows a yes/no dialog. Both gold checks use RewardManager.RewardType.ticketCoin. The RewardType enum now probably calls that member ticketGold, so the reference no longer resolves and the build fails. I will rename the reference in both places instead of adding a ticketCoin alias to the enum. An alias would leave two names for one reward.

The logic stays the same. The comparison is still strict, so a ticket that exactly fills the free room skips the dialog. The same kind of breakage exists elsewhere and needs fixing at the same time. Other scripts use RewardManager.RewardStatus, LanguageManager.Languages.english, and LabManager.LabItemType.material and troop, which must match what those types now declare. The castle save also expects a tower manager that has to exist. A test should check four things. A gold ticket larger than the free room opens the dialog. One equal to it does not. The oil path behaves as before. Other reward types are ignored.